The forms that use the shared message box do not agree on what to call its icons, button sets and results. This form uses names like ic_Error_Msg, ic_Info_Msg, ic_Question_Msg, Yes_No and btnYes. Other forms use Confirmation, bYes, msgQuestion, imgStopErr or btnOnly1. The message box is settling on one set of plain names: Error, Information, Question, Warning, YesNo, OK and Yes. Each call in this form should use those names, so the form builds against that set and shows the same icons, buttons and Yes-only exit as it does now.

This form calls ShowMsg in several places, and each call passes its icon and button choice under this form's own spelling. An unreadable file selection shows Invalid_File_Selection with ic_Error_Msg. The online-database path shows Invalid_Value or Select_Database with ic_Info_Msg when the user name, password or selected database is empty. A failed connection check shows Invalid_Value with ic_Error_Msg. The cancel handler asks Confirm_to_exit with ic_Question_Msg and Yes_No, and closes the tab only when the result equals btnYes. Other forms reach for entirely different members for the same ideas, so callers have drifted apart.

The fix is to rename references, not to change behaviour. Each old member maps to the new one with the same meaning: ic_Error_Msg becomes Error, ic_Info_Msg becomes Information, ic_Question_Msg becomes Question, Yes_No becomes YesNo, and btnYes becomes Yes. OK and the other arguments (the message string, the True flag, Nothing) stay as they are. I could keep the old spellings alive as duplicate aliases, but that keeps the drift the cleanup is meant to end. In the other forms, some mappings pick a new icon: Confirmation and msgQuestion become Question, and imgStopErr and imgErr become Error. Here the mapping is one to one, so the user should see no difference.

There is one detail to watch. Error is also a Visual Basic keyword, but it is reached here as a qualified member, Msg_IconType.Error, which should compile. This form uses the enum names unqualified, as Msg_IconType and Msg_Buttons, rather than through DI5_MessageBox.frmMessage the way other forms do. I should confirm the import still resolves to the same type. eResult is still declared as Msg_Buttons, so the comparison with Msg_Buttons.Yes keeps its type. Any other caller of ShowMsg still using an old member name will stop building once the old names go. I need to search the project for every leftover spelling, not just the files already touched.

A test should pin down the user-visible behaviour at each call site. Choosing Yes on the exit prompt removes the selected tab, and choosing No leaves it open. An invalid file pick shows the error message and clears the selection list before returning. An empty user name or password, or no chosen online database, shows the information message and stops without going on. A failed connection check shows the error icon and closes the connection. Checking the icon and button set passed to ShowMsg in each case guards against a wrong mapping slipping in.